Changing opening hours, holiday hours or a day rule has to re-check the work bookings and pending shift requests already on the calendar, but that path does not work today. It does not agree with how bookings and their request basis are now stored: the shift field is read under its old name, and basis entries are read as bare ids although they are objects carrying an Id. The day's shifts also need to be resolved consistently, honouring day rules, holidays and the unsaved-hours defaults. Owners should be able to change hours and have existing bookings moved or rejected correctly.

The reconciliation in WorkforceStore takes a snapshot of a date's bookings and requests and compares it with the day's new shape. It throws ScheduleBooked when something can no longer fit. When the day loses shift 2, it folds bookings from shift 2 into shift 1, then rechecks overlaps with OverlapsRule. For each affected request it rebuilds the stored basis from the rewritten bookings and raises the revision. The code still reads row.ShiftNumber on the booking rows, while the rows now expose the number as Shift. It also reads the basis as an array of plain Guids, while BookingBasis writes each anchored booking as an object. GetGuid on an object element fails, so the basis has to be read through GetProperty("Id").

The snapshot and the rewrite run inside a transaction, so the day's shifts have to be read on that same connection and transaction. Otherwise the comparison could see hours from before the save it is reacting to. I'll add a static Day(db, tx, date) for this. A stored work_day_rules payload wins. An empty rule list means the day is closed, but the holiday from the resolved opening is still reported. Without a rule, a closed opening gives no shifts. An open day gives two shifts split at SecondShiftStarts only when the shift count is 2 and a second start is set. In every other case it gives a single shift from Opens to Closes. I'll also add OpeningWithoutOverride, which ignores day rules and keeps the single opening window even on a closed day. Callers that need the raw window, such as manual attendance checks, can then still see it.

Both rest on ResolveOpening. It reads opening_hours and holiday_hours in one query. When a row is missing, it uses the same defaults as ReadHours and ReadHolidayHours so unsaved and saved-but-default salons behave alike: every day 540 to 1080 with two shifts, and every SalonHoliday using the weekly hours. OpeningCalendar.Resolve decides the effective opening. The shift count and second start come from the holiday entry only when that holiday overrides the week (UseWeeklyHours false). Otherwise they come from the weekday. The weekday index needs care: OpeningDay numbers Monday as 0, so I map DayOfWeek with (value + 6) % 7 rather than casting it directly.

I could have reused the store's public read methods. They open their own connections outside the transaction, though, and they would skip day rules unless I layered those on separately. Keeping the resolution as static helpers that take the connection and transaction keeps the check atomic with the rewrite. It also keeps one place that decides what a day looks like.

Edge cases: a holiday that falls back to weekly hours must use the weekday's shift count, not the holiday's. A two-shift day with no second start collapses to one shift, so bookings on shift 2 fold into 1 and may then overlap and raise ScheduleBooked. A request whose basis lists ids that were since rewritten must keep exactly those ids. The Customers contracts using probably becomes unnecessary here, so I'll drop it, but the rest of the partial class still needs a compile check for anything that relied on it.

Tests should cover several cases. A booking on shift 2 survives a change that removes shift 2 by becoming shift 1. A conflicting pair after folding throws ScheduleBooked. A pending request's basis is rewritten with the same ids as objects and its revision rises. A day rule with an empty list closes the day. A holiday with its own hours drives the shift split, while one using weekly hours does not. A salon that never saved hours resolves to the documented defaults.